When an image size option such as width, height, resolution or color depth is given a value that isn't a number, the error printed to the console and written to the log ends with an empty value ("Error input width MUST be numeric : "), so the user can't see which input was wrong. The message should name the offending value for each of the four options. EMF output of a draft should also be covered: a valid metafile of the active sheet only.

Each of the four parsing blocks in Module1 tries CDbl or CInt on its string. In the Catch, it first clears the string and only then builds the console and log messages from it. So every such error ends in a colon and nothing else. The clearing itself is needed: the comment says the string is emptied on failure so the defaults below apply, and I must not lose that.

The smallest fix is to move the clearing after the two WriteLine calls in each Catch for strWidth, strHeight, strResolution and strColorDepth. I could keep a copy of the bad value or print ex.Message, but a copy adds variables and the exception text is locale-dependent and doesn't read as cleanly. The strImageQuality block comes next and probably follows the same pattern, so it still needs a look.

The test should pass all four bad values in one run ("wide", "tall", "high", "deep") and check that each message contains its value. I'm also adding a test that pins down EMF output of a draft. The header should hold record type 1 at offset 0, bounds of 1055 by 815 at offsets 16 and 20 (11 by 8.5 inches at 96 dpi), the EMF signature at 40, and a size at 48 equal to the file length. The EOF record, type 14, should sit 20 bytes from the end. The text should include the active sheet's "Bracket, front view" but not "section A-A", and Image.FromStream should report the Emf format.